When a customer's panel revision is 5 (9600 at FSM707_5) or 6 (9200 at FACP9200_7), the GUI download path builds the panel object using the older PKPackage panel-type enum and a field named udcFACP. The addressable panel layer now uses its own panel type codes and exposes the panel as udtFACP. Both revisions should build against that layer again, so these downloads keep working.

Today the two revision branches create a ProtocolManager9600LS_40 or ProtocolManager9200UD_40. They call createFACPForProtocol with FACP_PanelType.FACP_9600 or FACP_9200 cast to int, then set intRevisionID on pack.udcFACP to 5 or 6 when it isn't null. Other callers are moving to Honeywell.Zenvefen.PKPlus.Panel.panel_Types. For example, CreatePanelObject now takes (int)panel_Types.MS_ES200 and similar values instead of PKPackage.Panel.FacpTypes, and the protocol manager's panel member is udtFACP. So these two branches use an enum and member name that no longer match the protocol manager they call. The fix is to pass (int)panel_Types.MS_9600 and MS_9200 and to read and write udtFACP. The release codes, the null check, the revision IDs, and the GetFACPForDownload call with its -1 early return stay exactly as they are.

I write out the full namespace for panel_Types here rather than adding a using directive. A using for the PKPlus panel namespace in this GUI file could make names like FACP or Manager ambiguous against the PKPackage ones, and the other file uses the same fully qualified form. I still need to check that MS_9600 and MS_9200 have the integer values createFACPForProtocol expects for these protocols. A test should build each manager with those codes and confirm udtFACP is not null and carries revision 5 or 6.